Some level-ups credit nothing. When the player reaches a level (for example, level 2 during the tutorial, or level 10 while claiming a gift), the level's reward is never paid. That reward is the level times 10,000 coins, plus diamonds. Every level reached should pay its reward when its level-up popup closes, so balances match what the popup promised. The tests should expect those amounts.

Today the tests encode the missing rewards. The gift-claim test expects the coin balance to rise only by the 2,250,000 gift plus the briefcase coins, even though that flow crosses level 10. The briefcase test hard-codes 5 diamonds, the balance a fresh player has when the tutorial's level 2 pays nothing. The cause is probably that only the normal spin path credits the reward. Other routes to a new level show or skip the popup without paying. I want a single rule: the reward is credited when the LevelUpOverlay closes, whatever raised the level.

Once that holds, the tutorial leaves the player at level 2 with 20,000 more coins and 2 more diamonds (7 total). Fixed diamond counts then become fragile. So the briefcase test should record Player.Diamonds before buying and assert it is unchanged, rather than asserting 5. The gift test adds level 10's 100,000 to the expected coins. Other suites need similar updates: the onboarding coin totals, the avatar diamond deltas, the next level-up (now level 3, 30,000), and the classic-slot coin checks, which should read the level so a level-up on a given spin adds its reward. The tests should pin down that a reward is paid exactly once, on close.